Several scripts do redundant work: the scroll-rect swipe handler looks up its own scroll component every frame just to read the item count, rebuilds touch positions that are already 2D vectors, and builds 3D vectors for a 2D swipe. Similar redundant lookups and casts appear elsewhere. Please tidy these so the code is easier to read and does less per-frame work. Behaviour must not change.

Each frame, Update calls GetComponent<LoopHorizontalScrollRect>() only to compare its totalCount with i before setting activate. Since totalCount resolves as a member here, this class is probably a LoopHorizontalScrollRect itself, or derives from the scroll-rect base. Reading totalCount directly skips a component search every frame. It gives the same value provided the lookup returned this same instance, which needs a check if a GameObject could carry more than one such component. In the touch branch, t.position is already a Vector2, so copying its x and y into a new Vector2 does nothing useful. _currentSwipe is probably declared as a Vector2, so building it from a Vector3 with z at zero only adds an implicit conversion. Using Vector2 gives the same magnitude for the MinSwipeLength check and the same direction tests.

I keep the edits to the touch and mouse paths and do not restructure them further, since the goal is cleanup with no change in behaviour. The matching edits in other scripts follow the same idea: drop redundant GetComponent, .transform and "as GameObject" calls, and remove an unused counter. A test should confirm that activate still becomes true once i reaches totalCount, and that swipes from touch and mouse input still report the same direction or Swipe.None below MinSwipeLength.